This file's using block no longer compiles against the current assemblies. It pulls in eBOOK and eDOC namespaces and imports PROCNASA.GLOBAL with a plain using, as if it were a namespace. The gMaestra receipt info and SAT field-name types now live in VeldeTix.EntityObjects. The file should build again without changing its behaviour.

Right now the file imports LORVAVEX.MINETRA.CoreFoundation.eBOOK.EntityObjects, eDOC.DataLayer and eDOC.EntityObjects, probably to reach CLS_gMaestraInfo and CLS_gMaestraSATFieldNames. Those names now resolve to VeldeTix.EntityObjects. The receipt class there is called CLS_QuanoliagMaestra_Info, and CLS_gMaestraSATFieldNames also exists under AuditaNET.Core.EntityObjects, which this file still imports. GLOBAL is brought in with a plain using, which fails if GLOBAL is a type and not a namespace. Its members are probably used unqualified in the body.

Rather than rename every use in the body, I'll add alias directives so CLS_gMaestraInfo points at VeldeTix's CLS_QuanoliagMaestra_Info. CLS_gMaestraSATFieldNames gets an alias to the VeldeTix type, and an alias outranks the namespace import during lookup. I'll drop the eDOC and eBOOK.EntityObjects imports and change GLOBAL to using static. I'm keeping eBOOK.DataLayer. Two of the sibling files need the same aliases, and a third needs only the CLS_gMaestraInfo alias. A compile check should confirm there are no ambiguous references and that the GLOBAL members still resolve.